When a saved record is reopened and new detail rows are added, those rows get serial numbers starting again from 1. They clash with existing rows and sort in the wrong order. For example, a cheque realised on its entry day shows the wrong status. New rows should be numbered after the existing ones.

Today the loop keeps a counter starting at 0 and bumps it for every row in the Added state. Any such row whose SlNo is "0" gets the counter value. That only works when every row is new. On a table filled from the database and then extended, the existing rows already hold serial numbers, so the new rows restart at 1. They tie with or precede older rows, and anything ordered by SlNo, such as track rows read back for status, comes out wrong. I'll first scan all rows for the highest SlNo, then number zero-valued added rows from there with a pre-increment. The counter will then advance only when a number is actually assigned, not once per added row.

The scan has to skip deleted rows, because reading their values throws. It also has to skip DBNull, and it only runs when an SlNo column exists. Added rows that already carry a nonzero SlNo count toward the maximum, so they are not duplicated. A test should reopen an existing clearing entry and move one cheque on the entry date. It should then check that the latest status comes back as Realised.